The screens' access-permission enums only use their own names (NoPerm/Read/Write/ReadWrite and NoAction/Raise/Subscribe/RaiseSubscribe). The host's UserMgr names the same rights differently. Code that talks to the host, such as the new storage handler, should be able to use the host's names and get exactly the same values, with no translation step.

Today the first permission enum has four members, NoPerm, Read, Write and ReadWrite. EventAccessPerm, a byte enum, has NoAction, Raise, Subscribe and RaiseSubscribe. The host's UserMgr uses None/View/CanViewAndModify/CanDelete for the first and None/CanView/CanDelete for events. Any code moving rights between the two needs a hand-written mapping. I could rename the members, but that breaks every existing caller. A separate conversion switch could drift out of step with the enums. So I'll add the host names as aliases with the same underlying values, which keeps casts and stored values unchanged both ways.

Events need care. Raise has no host name. The host's CanView matches Subscribe, which cannot raise, and CanDelete matches RaiseSubscribe. A comment should say so. Because aliases share values, Enum.ToString or GetName may return either name, so anything that shows or persists names still needs a look. A switch also cannot list both an original and its alias. A test should pin each alias to its original value.